The slot-based puzzle games have grown needless temporaries: a local `tSlot` used only to hand a component or a null to `num[i]`, and an `int i` holding the first slot's value that shadows the loop variable's name. Tidy these up without changing behaviour, so the code reads plainly and stays consistent across games.

In Game006, the setup loop finds each `Slot_i` child. It stores `GetComponent<Slot>()` in a local `tSlot` before assigning it to `num[i]`, and in the missing-child branch it declares a null `tSlot` only to assign it. The answer check reads `num[0].GetNum()` into an `int i` and then concatenates it with slots 1 to 3. None of these temporaries does anything, and the name `i` is confusing next to the loop counter. I'll assign straight into `num[i]` and inline `num[0].GetNum().ToString()` into the concatenation.

The order of evaluation and the string produced stay the same. Slot 0 is still read first, and the comparison to `Ans` is unchanged. If a slot is missing, `num[i]` is null and calling `GetNum()` on it in the answer check would throw just as it did before. The same cleanup applies to the sibling games with identical code, such as Game016, Game014 and Game202, so they stay consistent. Any test should confirm that a correct four-slot entry still matches `Ans`.